Signing a batch has gaps that no test covers. Two files with the same name from different folders could end up writing to the same signed output. While a run is signing rows by index, clicking Sign again, Reset, or pressing Delete on the grid should have no effect, but that is not guaranteed. A destination folder that cannot be created should produce a clear error message, not an unhandled failure. I want each of these behaviours fixed where needed and pinned down by form tests. They can lose or corrupt a user's signed output.

The sign-all test currently adds only a.pdf and b.pdf. It checks that both rows reach "Success" at 100 progress and that log_data holds two rows. Nothing exercises two inputs that share a file name. Nothing clicks controls while a run is in progress. Nothing covers a destination path that cannot be created. These are the cases where the form can throw away work or crash, so each one needs an assertion.

For duplicate names, I add a second a.pdf in an "other" subfolder with a different page count. The original a.pdf has two pages and the new one has one. Page count is then a cheap way to tell the outputs apart. a_Signed.pdf under SAVE must have two pages, and a_Signed(2).pdf must have one. The collision rule still needs a look in the signing code. The test expects the first a.pdf to keep the plain name and the later one to get the "(2)" suffix. The row loop extends to three rows, and the log count becomes three. The first log row should still name the first a.pdf, because it is signed first.

The run-time interference matters because the run walks the rows by index. Deleting a row in the middle of a run would shift what later indices point at, and Reset would clear rows that are still being signed. I could add a dedicated "running" flag, but the form already turns btn_signsave off for the length of a run. Gating dgv_filelist_KeyDown's Delete handling on btn_signsave.Enabled reuses that existing state. The Reset path, button1, probably needs the same check, or an equivalent one, and I need to confirm that. The new test fires everything from inside the callback that runs while the run waits on its completion dialog: two Sign clicks, Reset, and a Delete key press.

Edge cases in that test: I queue two Yes answers, so a confirmation prompt from Reset or Delete cannot hang the test. The assertion that Ui.Shown contains exactly "File Sign Completed" then catches any prompt that does appear, as well as any second completion from the double click. The grid must still have three rows, and log_data must hold three entries, not six. After the run ends, one more Sign click must start a normal run and take the log to six. That shows the guard is lifted when the run finishes and the button is usable again.

For the destination folder, Directory.CreateDirectory throws when a path component is an existing file. I wrap that call and show a message starting with "Destination folder error: " plus the exception text. I report and stop rather than retry or pick another folder, because the user chose that path and should see why it failed. The test writes a plain file named "file" and points txt_destaddress at a path beneath it. It asserts a single message with that prefix, so the exception text is free to vary by platform.

The same pass tidies two smaller things in the form. GetCertificate now disposes the Certificate_list dialog and shows a "Certificate error: " message instead of silently returning null. The appearance text also gets a newline between the issuer part and the subject, matching every later part, and its comment is corrected to match. The tests above do not depend on either of these, so they need no new assertions here.